In the switch that builds a post-processing node's ports from its shader resource descriptions, the locals in the texture, sampler and unordered-access cases are named data2/port2, data3/port3 and data4/port4. The numbers say nothing about what each variable holds, so the code is hard to read and review, and it is easy to mix up which port gets which setting. Rename these locals so each name says what it holds: a texture input, a sampler input, or a texture UAV output. Port creation, the hidden-port rule and the output sizing must stay exactly as they are.

The switch walks the resource descriptions and makes at most one port per resource. For a texture it builds a PostProcessingNodePortLoadableType<Texture> with the resource type and slot, wraps it in a PostProcessingInputNodePort, and hides that port when the texture has a non-default Semantic. A sampler gets the same treatment with SamplerState and is never hidden. For an UnorderedAccessBuffer, only a texture (checked with IsTexture()) becomes a PostProcessingOutputNodePort. That port takes FixedSize, ReferencedInput, ScaleFactor and pixelFormat from the buffer info. A buffer UAV makes no port. The locals carry numeric suffixes, which are probably left over from an earlier case that used data/port.

The problem is only readability. data4 and port4 don't tell a reader that they are an output texture port, and the sizing lines are exactly the spot where a wrong variable would slip in. I'll rename by role: textureData/texturePort, samplerData/samplerPort, and outputData/outputPort for the UAV branch. I could wrap each case in braces so every case could reuse plain data and port. But the case bodies currently share the switch scope, so reusing names would need braces in every case. That is a bigger layout change than the task needs. Names that are unique per role work with the current scope and read better anyway.

I need to check that each new name doesn't clash with another local in the same switch or in the enclosing method. texture and unordered are already taken, and I'm not reusing them. I also need to check the earlier case just above the texture case, since its variables share the scope. Every assignment has to move over to the new name, including the pixelFormat assignment that sits after the sizing comment, and AddOutputPort must get outputPort. The existing comments about which UAVs become ports and how output size is computed still hold as written.

Nothing outside these lines should need to change, because the names are local. I'll confirm that with a build. Tests should lock in the behaviour so the rename is shown to be behaviour-neutral. A texture with a semantic gives a hidden input port, and one without gives a visible one. A sampler gives a visible input port with the right slot. A texture UAV gives an output port whose FixedSize, ReferencedInput, ScaleFactor and pixel format match the description. A buffer UAV adds no port at all.